The resources class in tweakie9.Properties still exposes bitmap properties for images the application no longer uses: blueline, Button1_Apply and Button2_Restore. Similar leftovers sit in the related resource partials. They make the resource surface harder to read and suggest assets that are not really needed. The wanted outcome is that only bitmaps still in use remain accessible. Dropping the leftovers should not change any screen or button, and the project should still build.

Each of these properties has the same shape as the ones around it. It calls ResourceManager.GetObject with a key produced by Module.f and a numeric argument, together with resourceCulture, and casts the result to System.Drawing.Bitmap. It is unclear what Module.f returns for a given number, and I will leave those calls as they are. blueline, Button1_Apply and Button2_Restore appear to be left over from an older UI. Because they are internal static members, any remaining caller would fail at compile time once they are gone, so the build is the main check. Before deleting them I still need to search the whole project for references, including designer files that might set a BackgroundImage from them.

I am removing the accessors together with their summary comments and keeping neighbours such as BlueStop, button1Disabled and button2 untouched. I am not stubbing the accessors to return null, because that would hide a forgotten caller at runtime. The same cleanup applies to the other partials: statement, NotifierMessage, pined, restore, unpined, transparentShadow, Twitter_icon, upbutton, good, good2, homre, ie9, ie9banner, ie9btn, and the byte-array entries iconres and Imggen. The matching entries in the .resx and the image files probably should go too, so nothing orphaned is embedded. A test only needs to confirm that the project compiles and that the forms still load the images they actually use.